The UI manager code is hard to read. Calls to our extension helpers such as Exists, IsNullOrEmpty and the instantiate helpers spell out generic type arguments the compiler can infer, or route through the static helper class instead of reading as calls on the object. Some locals have meaningless names like `t`, and null returns carry redundant casts. Please bring this file in line with the cleanup under way across the UI and interior-view code, so it reads like hand-written C#. Behaviour must stay exactly the same: same checks, same instantiation arguments, same return values.

Right now the UIManager reads awkwardly. The property that decides whether the sidebar is interactable calls `current.IsNullOrEmpty<SidebarTab>()`. The two disable paths guard with `uiObject.Exists<UIObject>()`. `HandleAction<T>` holds its result in a local named `t` and checks `t.Exists<T>()`. `Initialize` builds the UI root by calling `RENVEVIATools.InstantiateGameObject(this.uiRootObject, ...)` as a plain static call. Both `Get<T>` overloads return `(T)((object)null)` when the object type comes back as the generic `UIObject` category. None of this is wrong, but it is noisy. The same helpers are being tidied in UIObject, Button, ItemObjectPreviewMesh and InteriorView, so this file should match them.

The fix is purely syntactic. These helpers are extension methods, so I can drop the explicit type arguments and let inference pick the same overload from the receiver's static type. For the instantiate helper I call it on the prefab, as in `this.uiRootObject.InstantiateGameObject(...)`. I keep every other argument: the parent transform, the default position, `0f`, `1f`, the name "UI_Root" and `false`. I rename `t` to `uiObject` so `HandleAction` says what it holds. For the null returns, `T` is constrained to `UIObject`, a reference type, so a plain `return null;` compiles and means the same thing.

I considered a broader refactor, such as folding the repeated Popup/Message/Transition `IsAssigned` checks into a helper. I'm leaving that alone. The goal is readability with no change in behaviour, and touching logic would make the change harder to check. Renaming `uiObjectsDictionary` or the other fields is also out of scope.

The main risk is overload resolution. If there were several `Exists` or `IsNullOrEmpty` overloads, for example one for collections and one for objects, dropping the type argument could bind to a different one. `SidebarTab` and `UIObject` are probably plain component types, so the object overload should still win. I still need to check the extension class to confirm that no more specific overload captures them. The same applies to `InstantiateGameObject`: I need to confirm it is declared with `this` on its first parameter, and the other files calling `InstantiateObject` this way suggest the pattern holds. For `return null` inside a generic method, the class constraint is what makes it legal, and `Get<T>` has it.

The other files need the same treatment, and some are already converted. Any remaining call sites using `RENVEVIAObjectExtension.Exists(...)` or explicit generic arguments should be updated the same way for consistency. That is not required for this file to compile. For testing, behaviour should be unchanged. It is worth pinning that `Get<T>` still returns null for the base UIObject type, that `HandleAction` does not invoke the action when the object is missing, and that the UI root is still created as "UI_Root" under the manager's transform.